On the reception wizard (FRecepcionar), the "..." button next to the observation box does nothing. Clicking it, or pressing F12 in the box, should open a larger multi-line editor for the note. Today users have to type long observations into the small single-line field.

The observation button BObservacion has no Click handler in FRecepcionar. The lot button next to it already works: its handler fills TLote.Text from StrT.Doc.AlbV.PreguntaLote. The observation should follow the same pattern. I seed a local with TObservacion.Text and pass it to SW.Util.StrInputBox with the flags for a multi-line prompt. I write the value back only when the function returns True, so cancelling keeps the original note. A plain InputBox would be single-line, which defeats the purpose. The F12 behaviour probably already triggers this button's click somewhere, so I need to confirm that rather than add a second path.

This belongs to a wider pass wiring dead buttons on FOpPesaje, FRecepcionar and FControlTiempos, and it is covered by the shared tests there. For this case, a test should open the prompt from BObservacion and answer it. It should then check that TObservacion holds the entered text, and that cancelling leaves the text as it was.